The sorting-copy code in SpriteText calls its renderers r3d and r2d. Those names suggest the parent is a 3D renderer and this one is 2D, which may not be true. That misleads anyone reading it. Rename them so each one plainly says which renderer it holds, with no change in behaviour.

Right now the method gets the Renderer on transform.parent and calls it r3d. It gets the Renderer on this object and calls it r2d. Then it copies sortingLayerID and sortingOrder from the first to the second. The comment above already says what the code does: make this text sort in the same layer and order as its parent. The names are the only problem. "3d" and "2d" describe a dimension the code never checks, so a reader could wrongly assume some constraint on which renderer types are used. I'll rename them to parentRenderer and ownRenderer, which match the roles the comment describes. I'm leaving the comment as is.

This is a purely local rename of two variables. Both GetComponent calls and both assignments stay the same, so there's no behaviour change and nothing else needs updating. The null handling also stays as it is: if the parent has no Renderer, the method still fails the same way it does now. A test would only need to confirm that the text's sorting layer and order still match the parent's.